On the boss level of the roguelike dungeon, an ordinary monster is registered alongside the boss at the same spawn spot, so the level holds an extra phantom enemy that the player can fight or that blocks progress. When the level reaches the boss level, only the boss should be spawned and tracked.

Right now the spawn routine always adds a regular MonsterR to listMonsters, built from the level, rarity and life bar. Then, when level is at or above GlobalData.BOSSLEVEL, a second entry, the boss, is added for the same tile. The existing comment openly relies on this: the animator lookup takes the last list entry because on boss levels it is the second one. So a boss level carries two monsters on one objectsLayer cell, and the regular one is probably still counted for turns, kills and level completion.

The simplest fix is to add the regular monster only when level is below BOSSLEVEL, using exactly the opposite of the boss condition, so each level gets exactly one entry. I keep the animator lookup on listMonsters.Count - 1. Exactly one monster is now added per spawn, so that still points at the right entry, and I only reword the comment. I still need to check other uses of listMonsters, such as kill counting or level-clear checks, for any that assumed two entries on boss levels. A test should confirm that a boss level leaves one entry in listMonsters and that the boss plays "Hunt".